The streaming settings popover in the capture UI has to be built to match how the settings constructor currently lays out its parameters. The companion account popover is being brought in line with its own constructor in the same way. The goal is that each visibility and enable option reaches the control it is meant for. Some options are fixed on or off instead of coming from the caller's flags.

Today the call to WP.PopoverStreamingSettings passes its booleans in one order. First comes bStreamingBitrateVisible, then the protocol and resolution show flags, then the description and text flags, then the enable flags, and finally the archive, delay, server-selection and full-frame-rate flags. After those come youtubecategories, the protocols, resolutions and privacy lists, the three server combo box delegates and m_popoverComboBox. The constructor is positional and takes a long run of plain bools, so the compiler cannot catch a flag landing in the wrong slot. The account popover call in the other file is being rearranged in the same way, with the Twitch and YouTube arguments dropped and false passed in the third and last slots. That suggests the constructors' expected layouts are probably being revised together.

I am rewriting the boolean run to follow the layout I am targeting. Some slots become literal true or false, and a few flags such as bAllowFullFrameRate and bShowDelayStreamOnline appear in more than one slot. bStreamingBitrateVisible, the description and text flags, bShowArchiveOffline and bShowServerSelection are no longer passed at all. I am not switching to named arguments or a settings object, which would make slot mistakes visible, because that would touch the constructor and every other caller. Since nothing type-checks the order, I still need to check each position against the actual signature before landing this. The trailing lists, delegates and combo box stay as they are. A test should open the popover with distinct flag combinations and assert, control by control, that each one is shown, enabled or hidden as intended.